The report menu tests leave program-wide state changed after they finish. During setup they switch the program's culture the way the application does at start-up, which also sets a remembered culture and default entry date. Teardown puts back only the thread culture. The main window's strip menu also stays registered after the form is disposed. Tests that run afterwards in the same process can therefore see the wrong culture, entry date or a dead menu. Each fixture should leave the program as it found it.

Today OpenCompanyAndMainWindow saves the thread's CurrentCulture and then calls oLIB.CULTURE.SetHisabCulture, as Config.Init.Submit does. CloseAll disposes Main, removes the CompanyCodeChanged handler, deletes the test company and sets CurrentCulture back. SetHisabCulture probably also sets static state on SystemData.Master: the IsSetCulture flag, the cached Culture_v and the Default_dt_v entry date. None of that is put back. So a later test may find IsSetCulture already true, with a culture and date left behind by this fixture. Separately, the main form probably registered its menu strip with SystemData.MainForm, and that reference survives the dispose.

Master keeps these three fields private, and I don't want to add a public reset hook to production code just for tests. So I read them by reflection as NonPublic Or Static at the start of setup, before SetHisabCulture runs. I keep the values in a shared dictionary keyed by field name and write them back in teardown after the thread culture is restored. The next code that needs the culture then sets it again as it would on a fresh start. If a field is ever renamed, GetField returns Nothing and setup throws. That is the right failure, because it shows the restore has gone stale. For the menu, I call SystemData.MainForm.SetStripMenu(Nothing) right after disposing Main. I still need to check that SetStripMenu accepts Nothing without trouble.

To verify, I'd run this fixture and then a test that reads the default entry date or checks whether the culture is set. It should see the values it had before this fixture ran.